In BoxMove2, the code that places the arm and spawns new boxes is hard to read. It copies values into throwaway locals such as tempX, tempY, tempZ and tempScale, then writes them back through Vector3 copies one axis at a time. Setting the box scale takes a dozen lines to say "150 on every axis". There is also an empty public Main() method that does nothing. I want this script cleaned up so the intent is obvious at a glance, with the same runtime behaviour: the same arm offsets, box position, and scale.

Right now BoxMove2 reads this.transform.localPosition.x into tempX. It copies arm.transform.localPosition into armLocalPos, sets x, and writes it back. It then does the same for y using tempY, which is this.transform.localPosition.y + 400. In the box-spawning method, tempZ = 272 sets the new box's local z. tempScale = 150 is assigned three times, and each time the scale vector is copied, one axis is set, and the vector is written back. tempY = mainCamera.transform.localPosition.y + 280 sets the local y. None of these locals is reused, so they only add noise.

I'll inline each temporary straight into the component assignment it feeds. I'll keep the copy-modify-assign pattern for localPosition, because Transform properties return struct copies and must be written back whole. The three per-axis scale writes collapse into one assignment of new UnityEngine.Vector3(150, 150, 150). The result is the same, since every axis ends at 150 whatever the prefab's starting scale. One detail is worth checking: tempScale was an int and is now an int literal passed to the float constructor. For 150 that converts exactly, so nothing changes. The ordering matters too. The box is parented to uiRoot before its local position and scale are set, and that order stays as it is. The empty virtual Main() can go; it probably has no callers, but I still need to search the project to be sure nothing calls or overrides it.

BoxMove has the same structure, with 390 and 140 in place of 400 and 150, and should get the matching cleanup so the two scripts stay parallel. A check should confirm that after spawning, a box has localScale (150,150,150), local z 272, and local y equal to the camera's y plus 280. The arm should sit at the box's x, with y 400 above it.